The enemy-to-target matching in the battle AI carries redundant casts in its weight normalisation. The same cleanup pass touches needless temporary variables in the bomb, mine and checker hit loops and in unit setup. I want the noise gone so the code reads plainly and analyzer warnings drop, with AI target choice left exactly as it is.

In both places where the AI computes alfa, the weight from _weightMatrix is cast to float and divided by typeWeightMatrix for the enemy index. The divisor also carries its own float cast. That second cast adds nothing. Because the numerator is already float, C# promotes the divisor and does floating-point division whatever the divisor's declared type. Dropping the divisor cast cannot turn this into integer division. I keep the numerator cast, since that is what guarantees float arithmetic if the matrix holds integers. typeWeightMatrix is probably already float, which would make its cast an identity. Either way the result is unchanged.

The second loop skips firstIndexEnemy and uses index l. I make the same edit there so both normalisations stay identical.

The other files get the same kind of tidy-up. The finalShotTrigger alias for transformUnit goes, and the values built for prefabUnits and SetPersonCharacter are assigned directly instead of through temporaries.

A test should pin down that, for a fixed weight matrix and unit lists, the chosen first and second enemy indices are the same before and after. It should include a case where a row sum doesn't divide evenly, which would expose any accidental integer division.